Engineering scripts have no way to reach this instrument's hardware. They cannot ask which devices exist or get one by name, so a script cannot drive a single stage or sensor directly. Separately, during a slide scan, the move to the start of each row does not carry the Z position the scan is using. Each row should begin at that Z.

The device already keeps its proxies in `_DevProxys`, and `GetDevProxy` looks them up by name, apparently returning null when nothing matches. I want `OmicsDevice` to implement the script-side `IEngineerOperations` contract from the script helper namespace. That way the script host can list the devices and fetch one without knowing the concrete type. For the listing I return a fresh dictionary copied from `_DevProxys`, with values typed as object, so a script cannot add to or remove from the device's own map. For lookup by name I delegate to `GetDevProxy` through an `IDevice` cast rather than duplicate the search. Names and the null-on-miss behaviour then stay identical to what the rest of the code sees. A test should check that every proxy key appears in the listing, that fetching by a listed name returns the same instance as `GetDevProxy`, and that an unknown name gives null.

In `StartScanAsync` the row loop calls `MoveTo(v.XPos, v.startYPos)` with no Z. The row start therefore probably ignores the `zPos` already worked out for that row, and focus can drift. Passing `zPos` through the existing three-argument `MoveTo` fixes this. The `breakScan` check right after it stays as it is. A scan test should confirm that each row's start move receives that row's Z.